The browser forms no longer build against the shared record-result enum. Each browser still uses its own older member names for what a detail dialog reports (Insert, Update, Delete, Cancel here; other forms use New, Saved, Reload and so on). The System Profile browser needs to switch to the common names for deleted, changed, saved and cancelled results. Its grid refresh, multi-insert and multi-open behaviour must stay as it is now. Its "Change Log" command must also keep opening the table change log window, with no ambiguity about which ChangeLog is meant.

Today this browser switches on the dialog result. On Delete it refills the grid and clears Id. On Update it refills and refocuses the row through SetPrimaryKey(colId, mId). On Insert it refills and moves focus to the saved record. The multi-insert command reopens an empty dialog while the result is Insert. The multi-open command seeds its result with Insert so the loop body runs at least once, then walks the visible rows from the focused one until the result is Cancel or the row handle is invalid. None of these old names exist in the common enum any more, so every use breaks at once.

I map Delete to Deleted, Update to Changed, Insert to Success and Cancel to Cancelled. The APIUser, License and UserGroup browsers are being moved the same way, with their save-style results becoming Success (except UserGroup's Saved, which becomes Deleted) and their cancel checks becoming Cancelled, so this file matches them. The Insert mapping has three places that must change together: the switch case, the multi-insert loop condition and the multi-open seed. If the loop compares against one name while the dialog returns another, multi-insert quietly stops after the first record. The seed itself only has to differ from Cancelled, but using Success keeps it in line with the other browsers. I still need to confirm that the detail dialog for this table really returns Success after a save and Deleted or Changed in the matching situations. The comments that still mention Insert should probably be updated as well.

OnFormChangeLog calls ChangeLog.ShowTableChangeLog without a namespace. The other browsers call RalbeRio.Data.ChangeLog for storing delete logs, and RalbeRio.Data.UI is also imported, so the short name is probably ambiguous. I qualify it fully as RalbeRio.Data.UI.ChangeLog instead of reshuffling the usings. A test should check three things. A Success result keeps multi-insert looping. Cancelled stops multi-open. Deleted clears Id while Changed restores focus.